A local variable that holds the attribute usage when runtime attributes are merged is misspelled "attributeUsai". It reads like a typo and makes the replace-or-append logic harder to follow. It should be spelled correctly, and behaviour must not change.

The merge of runtime attributes into the declared ones looks up the runtime attribute's AttributeUsageAttribute and stores it in a local named attributeUsai. If that usage exists and AllowMultiple is false, it removes every declared attribute of the same type before the runtime one goes in. Otherwise, including when no usage is found, the attribute is appended. The logic is fine. The only problem is the misspelled name, which sits right next to a comment that says "attribute usage", so it reads as a mistake.

I rename it to attributeUsage wherever it appears: the declaration, the null check and the AllowMultiple check. It is a block-scoped local, so nothing outside this block refers to it and nothing else needs to change. Null handling, the RemoveAll predicate and the ordering all stay the same. Existing tests that cover replacing single-use attributes and appending multi-use ones should pass unchanged. No new test is needed.